The S23 MRP wizard test only checks that the wizard refuses to open when the co-product item code is missing from the config. It never checks the positive case. The test should also show that the wizard opens once that setting is filled in, so a regression in either direction gets caught.

Right now the test loads the wizard batch actions and asserts that fetching the "S23MRPW" form throws, because the co-product item in "@DORBEFEN_CONFIG" is empty. It stops there. A wizard that never opens at all would pass just as well, so the test only covers half of the gate.

I'll extend the same test rather than add a new one. The setup already points at the sbo_test_s23_s23mrp_wizard database and the finally block does the cleanup. Still in that test, I'll write U_MrpCoProdItemCode = 'COPROD' straight into the config table through an Npgsql connection. Then I reload WizardXml, reassigning xml because LoadBatchActions takes it by ref and may change it, and assert the form's TypeEx is "65215". Going through SQL avoids needing a UI path to set the config. The UPDATE has no WHERE clause, which is fine only if the table holds a single config row. That still needs a look.